Several identifiers in the ST.SYMETRO controls and forms carry spelling mistakes: satelliteBackgroubndBrush, satelliteGreenBackgroubndBrush, fotterBackgroundBrush and lbHorisontalDilution. They make the code harder to read and search, and the mistakes spread when people copy them. Rename these to their correct English spellings. Drawing and behaviour must stay exactly as they are.

In this control there are two brush fields, satelliteBackgroubndBrush (a dark gray, ARGB 48,48,48) and satelliteGreenBackgroubndBrush (DarkGreen). The satellite painting code picks one of them to fill borderrect, depending on whether gpsOk is set. The misspelling is cosmetic, but the same typo also appears in SignalStrengthCtrl as a private field. Another control has fotterBackgroundBrush. A form spells its horizontal DOP label lbHorisontalDilution. Fixing only one file would leave the names inconsistent, so I'm renaming all of these in the same pass. The fields stay declared where they are, with the same colours. Only the names and their uses change.

These are private fields or form members, so a plain rename touches only the declaration and its references. No other types are affected. I'll search the whole project for the old spellings to make sure nothing still refers to them, including designer or resource code. After that it is enough that the build compiles and the controls paint the same. There is no logic to test, so a quick visual check of the satellite bars and the DOP labels should cover it.